If a caller waits on a held AsyncLock with a cancel token and cancels before the lock is released, the waiter is cancelled, but later the lock is never free again. Cancelling a waiter should not leave the lock stuck for other callers.

On the contended path, LockAsync returns a ContinueWith on waitTask that builds a Releaser, and that continuation gets the caller's cancel token. Cancelling the token cancels only that continuation task. waitTask stays queued on the semaphore. When the holder releases, the slot passes to that abandoned waiter. No Releaser is ever built for it, so nobody calls _semaphore.Release again, and every later LockAsync hangs.

I could try to make the wait itself honour the token. That depends on how waitTask is created, which I would have to check. The simpler fix stays in this method. I keep the continuation in lockTask, and I attach an OnlyOnCanceled continuation to it. That continuation hooks waitTask and releases the semaphore as soon as the abandoned waiter is handed the slot. The free path, which returns _releaser, is unchanged.

A token that is already cancelled takes the same route. A waiter that succeeds never hits OnlyOnCanceled, so the slot is not released twice. The test should hold the lock, start a waiter with a CancelTokenSource, and cancel it. It should assert the waiter IsCanceled, dispose the held Releaser, and check that a fresh LockAsync completes within a bounded wait.